When a mini that an enemy is draining gets destroyed, the enemy never really lets go of it. It keeps holding on to the dead mini instead of going back to normal and draining the next mini in range. Enemies should release a target that is gone, just as they already do when the mini leaves range or the drain is interrupted, completed or disabled.

MegaDrain.Update only acts on its target inside `_target != null`. Unity's overloaded equality makes a destroyed DrainableObject compare equal to null, so once the mini is destroyed the whole block is skipped. The field itself still holds the stale object, so the enemy stays attached to something that no longer exists, and its state is never reset. I'll add a check at the top of Update: if `_target == null` but `!ReferenceEquals(_target, null)`, call Release(). The ReferenceEquals part separates "destroyed" from "never had a target", so an idle enemy doesn't release every frame. I use Release rather than `_target.StopDrain(this)` because the mini is gone and shouldn't be asked to do anything. The class summary should also say that the enemy lets go when the mini is gone.

The existing death test needs more work. A dying mini is still there until the end of the frame, so another drainer can grab it in that window, which muddies the count. I'll disable enemies[1] and enemies[2] so only one drainer is left, and run long enough for it to take the mini a second time. The test should pin down two "Mini plays one shot slurp" lines and then, after the mini is destroyed, `mini == null`. In DrainScene, the tested mini should be created before the drainers, probably so their relative update order is predictable.